When generating a PDF, the ACBr objects are not always released. The SAT extract branch never disposes its instance. The NFe DANFE branch disposes only when loading and printing succeed, so an exception leaves it undisposed. Both native library instances should be released in every case, including failures, to avoid leaked resources across repeated generations.

Right now the SAT branch creates an ACBrSat, configures FortesFr so MostraPreview is off, and calls GerarPDFExtratoVenda with TEMP_XML and the output path. It never disposes that instance. The NFe branch creates an ACBrNFe with "[Memory]" and configures it before loading, since PathPDF and NomeDocumento decide where ImprimirPDF writes. It then calls CarregarXML and ImprimirPDF and disposes only after those return. If any configuration call, the load or the print throws, the native instance is left undisposed. That is the same leak the SAT branch has on every run. These wrap a native library, so repeated generations probably pile up handles or state.

I'll put everything after each constructor in a try block and call Dispose in a finally block. A using block would also work, but try/finally keeps the existing statements and their indentation almost untouched and makes the release explicit in both branches. Exceptions still propagate to the caller as before. A test should force CarregarXML or GerarPDFExtratoVenda to fail and check that Dispose still runs, and it should check that successful runs still write the PDF to the expected location.